The study page view models are full of comments that just restate what the code does. They narrate equality semantics, the font-size arguments passed to the formatting helper, and the order of assignments in InitializeData. This noise makes the files harder to read and will go stale quickly. The wanted outcome is leaner view models with behaviour unchanged.

In StudyPage7ViewModel, PageSubTopic carries a summary explaining ordinal comparison and null versus empty strings. InitializeData has comments explaining three things: that PageSubTopic and KeyWords draw on different translation strings, that 36 and 30 match pages 8 and 9, and that rebuilt Tuples compare equal, so they raise no notifications. None of this adds intent beyond what the code shows. The cross-page remarks are the worst part, because they silently break as soon as another page's arguments change. The same pattern appears in the sibling study pages and a couple of other view models, so I'm clearing them together for consistency.

I'm deleting the comments rather than rewriting them shorter. The property setters and the helper calls already read clearly enough. No code changes: the string.Equals ordinal checks, the FormatStringWithFontSize arguments and the Tuple construction all stay as they are. That means there is nothing new to test. A build, plus a quick check that each page still populates the same text, is enough.